Weapon shop state does not survive a restart: bought or equipped weapons go back to their default state when the game is relaunched. Each weapon's state (not bought, bought, in use) should be saved and restored, and the shop rows should show and act on it correctly.

The shop row reads the weapon's state in two places. SetBuyButtonView reads it to choose the button label, for example "USED". OnBuy reads it to pick between the purchase path (Blocked) and the equip path (Take), which calls SetWeaponState with WSate.Used. Saving the state probably means the record's State field now holds the raw number stored in PlayerPrefs instead of the enum itself. So the checks here must cast State to WSate before comparing it. I prefer that to changing the record so it hands back the enum, because a plain number matches what PlayerPrefs stores and keeps the saved format simple.

The enum keeps Blocked and Take as aliases of NotBought and Purchased, so the existing checks stay as they read. With no saved value, the state should come back as NotBought and show as Blocked; I still need to check that the default value used when loading gives this. Other places that read State probably need the same cast, so they still need a look. A test should check that a new profile shows a blocked weapon, that buying and then equipping it persists after reload, and that a used weapon shows "USED".